When a tag is scanned, the camera can report the same code twice in quick succession. The second result may try to save the same luggage tag again or break the scan page. Each scan should add the tag exactly once, however many results the camera raises.

The scan result handler runs on a background thread. Each result is passed to Device.BeginInvokeOnMainThread, and the queued handler turns off zxing.IsAnalyzing, calls DisableScanner and then SaveLuggage. Setting IsAnalyzing to false only stops frames that come later. A second result that was already queued before the first handler ran still runs after it. By that point DisableScanner has probably set zxing to null, and I need to confirm that in DisableScanner. If it has, the second handler either fails on zxing.IsAnalyzing or goes on to save the tag a second time.

The simplest guard is the scanner's own state, so no new flag is needed. At the start of the main-thread handler I return early when zxing is null. A queued duplicate then finds the scanner gone and does nothing. A fresh scanner created later still works as before. The search page has the same queued-result pattern, so it gets the same guard. A test should feed two identical DATA_MATRIX results and check that "Equipaje agregado" appears and the tag is saved only once.